Signing in or registering in the authorisation window never works. Every attempt is refused because no sign-in service is wired up, and the program never counts as signed in. Both should go to the portal's sign-in service. An accepted account should be remembered across restarts, so the program knows it is signed in and features tied to the account can use it.

Today the Registration worker's AuthorisationWork always throws, with "No sign-in service is set." or "No registration service is set." depending on _isLogin. IsAuthorisation always returns false. The view model counts any exception as a failed attempt, so nothing can succeed. I want to call the portal's accounts service. On login I pass the user name, or the e-mail when the name is empty, plus the password to SignIn. On registration I pass name, e-mail, phone and password to Register. The returned account goes into the settings' new Account property, and I serialise the settings to config.xml under Programdatapath right away so it survives a restart.

Rejection stays the service's job, which is to throw. That keeps the view model's existing failure path. IsAuthorisation then means only that a stored account is non-empty, so I need no separate flag to keep in sync. There are several other fixes to make. The view model's isLogin was negated and must be corrected. It also fell through after the empty e-mail or password check, so it needs a return there. Its data objects need initialising, and password boxes must push their text into the data. Tests should pin login by e-mail fallback, the saved Account value, and that a service exception leaves IsAuthorisation unchanged.